The TV recordings view falls short of the other views in three ways. The axis description window shows nothing useful for it. It should read "奥行き: 録画日 / 横: ジャンル". The search window accepts a recording period whose start date is after its end date, with no warning. The user-thumbnail commands do not work on a recording: the chosen picture never replaces the frame, and resetting does not bring the frame back. Users should get the same axis hint, a clear refusal of a reversed period with the search window left open, and working thumbnail set and reset, as elsewhere.

Right now the TV service builds its genre view header with only a display name and a description, so the axis description window has no text for this view. Its SetUpImageLoaders adds just a GenreIconImageLoader and a MovieFrameImageLoader and never calls the base method. SetUpPropertyProviders likewise adds only the text items and the movie preview provider without calling base. The TV search condition control has no VerifyCondition override, so OK and Apply accept whatever dates the pickers hold. A reversed period then probably just gives an empty or odd result with no explanation.

The thumbnail problem comes from those two skipped base calls. I expect the shared user-thumbnail support lives in the base service: a UserThumbnailImageLoader and the UserThumbnailImagePreviewItem provider. The TV service replaced the hooks instead of extending them. I could register those pieces by hand in the TV service, but calling base keeps the TV service in step with whatever the base sets up. The order matters because the user's picture must win over the movie frame. The doc comment should say the user image is tried first, then the frame, then the genre icon. I still need to confirm that the loader manager really tries later-added loaders first, so that calling base last gives that order. For property providers I call base first and then add the TV providers.

For the period check I use the existing DateTimePeriodSearchCondition.VerifyValidCondition and skip the check entirely when the control is disabled, since a disabled condition should not block the search. When the check fails, the control shows a message box with the InvalidPeriodMessage resource, titled with the service display name, and returns false so the window stays open. Two smaller fixes go with this. The property window's PreviewPanel should be invalidated when its contents change, so that after a reset no leftover user picture stays painted. The search condition control also gets AutoScaleMode.Inherit, which is probably a layout fix for the same window.

For tests, the helpers in the command tray tests (Field, Tray, Run, WhenShown) become internal so the TV tests can drive the tray and the open-file dialog. The existing TV view test gains an exact check of the axis description text.

The reversed-period test sets the second date picker to 2008-03-31. It arms a timer that finds the modal message box, reads its text through the private msgbox_text field, and closes it, then clicks ExecButton. It asserts that the window stayed visible and that the message contains "録画期間の開始日が終了日より後". A finally block runs Search(0, null) so later assertions still see four titles.

The thumbnail test writes an orange PNG under PhotoProgram.Root, registers the drama as a command target, answers the file dialog, and runs SettingUserThumbnailCommand. Loading is asynchronous, so a WaitUntil helper pumps events for up to 20 seconds. It waits for a UserThumbnailImageLoader and an orange pixel, and then checks that the preview item is a UserThumbnailImagePreviewItem. After ResettingUserThumbnailCommand the preview item must no longer be that type. The test waits for a MovieFrameImageLoader and a non-orange image, then checks that the pixel at 160,120 is strongly red, which probably matches the test recording's frame. The finally block unregisters the target and closes the tray.